Bulk creating call events through /api/v1/callevents/bulk loses data. If an event's userId names no known user, the stored event comes back without a user id, and filtering the v2 list by that userId does not find it. The isTimeSet flag is dropped. An event whose interactions leave out callDuration or time fails to save at all. Bulk-imported events, for example from the Crm data source, should keep their user id, their isTimeSet flag and their interactions exactly as sent, so that reads and user filters return them.

The mapping helpers in CallEventExtension take the user id from the loaded user object (user?.Id, and callEvent.User?.Id in another mapping). A bulk payload has only a raw userId. When no user entity comes along, which is certain when the user does not exist, the id becomes null, even though the event carries it in its own UserId. I could look the user up and attach it, but the event's UserId is the value that was sent, and it should survive whether or not that user exists. So every mapping should read callEvent.UserId directly, while the first and last name still come from the optional user.

Two of the mappings (around the list conversion and the data-source one) copy TenantCode or DeletedDateTime but never copy IsTimeSet, so the flag is lost on the way through. Both need IsTimeSet added. The interaction conversion casts (int)item?.CallDuration and (DateTime)item?.Time, and that throws when either value is null. A sparse interaction carrying only status and callEventId should map to a call duration of 0 and a time of DateTime.MinValue. The other mapping paths probably deserve a look for similar hard casts.

The existing Job5 bulk test should pin all of this down. The inside event should use a user id, u-9, that the seed does not contain, set isTimeSet to true, and carry one "Failed" interaction with no duration or time. The test then checks that the count is still 1 and that the stored event has dataSource Crm, userId u-9, isTimeSet true and interaction statuses ["Failed"]. It also checks that the v2 list filtered by userId=u-9 over the window returns that event, and that the event outside the window still returns 404.